Image scaling with a maximum width and height gets it wrong. An image that is over only one of its limits can be left unscaled. A tall image can come back still taller than allowed, because width wins. The result should always fit both limits.

Today a side counts as too big only when it exceeds both maxWidth and maxHeight, not just its own limit. So a wide image under a large maxHeight is never shrunk, even when it is over maxWidth. And when both flags are set, escalaAncho takes priority. The width ratio then sets the size, and the height can still end up over maxHeight.

I'll compare each side only with its own maximum. Width wins only when its overflow is at least as large as the height's, so the bigger ratio always sets the scale and both sides fit. I compare cross products, originalW * maxHeight against originalH * maxWidth, instead of dividing. Casting to long keeps the products from overflowing. A maxHeight of zero or less means no height limit. Equal ratios still go to width. I need to check that the code computing delta uses the width ratio when escalaAncho is set and the height ratio otherwise. The tests should cover one image that only exceeds its width limit and one where height is the tighter limit, and expect both results within the limits. The existing no-resize case should still return null.